Difference lists are built with a hierarchy type that is hard-coded in each page. In this page it is always Child, and other pages each pass their own fixed value. So the CSV read hierarchical setting a user picks for a transform is ignored. Every place that regenerates a difference list should honour the transform's configured hierarchy type.

Right now this page calls ReadInitiator.GenerateDifferenceList with eInputReaderHeirarchyType.Child in two places. The first is the early check for deleted or renamed nodes that builds revisionList. The second is the rebuild after _transformDef.DeleteAllRecords(). Other pages hard-code different values: FieldName, INPUT_READER_HEIRARCHY, HeirarchyOverride and ModelHeirarchy. So the same transform can produce different difference lists depending on which screen triggers the read. The transform definition already carries this setting under GlobalResources.XML_ATTR_CSV_READ_HEIRARCHICAL_DS, so I'll read it with _transformDef.Options.GetProperty<eInputReaderHeirarchyType> at each call site.

I'm choosing to read the option directly at each call rather than pick one "correct" constant, because no single constant fits every transform. I still need to look at what GetProperty returns when the option was never stored. Older definitions may not have it, and the default decides their behaviour. The other pages need the same fix. A test should check that a transform configured for a non-Child type yields a difference list built with that type on both paths here.